Under Mono, switching from one cross section to another fails in the raw data, geometry and processed data grids when the current row in the grid lies beyond the end of the new section's shorter list. Selecting any cross section should work from any selected row, and the grid should simply show the new section's rows.

Each of the three grid controls rebinds its BindingSource when the selected section changes. Raw data binds to xns.Points, geometry to xns.Coordinates and processed data to xns.ProcessedData, followed by ResetBindings(false). On Mono the grid keeps its current row index when the new, shorter list is assigned, and it then fails on a row that no longer exists. The simplest fix is to set bindingSource1.Position to 0 before assigning a different DataSource. I only do this when the source really changes, so that refreshing the same list keeps the user's place. Clamping the row in a grid event handler is the other option, but resetting the position at the one place each control rebinds is smaller and is the same in all three controls.

For the test I set up two sections on River1/T1. The section at 500 has fewer points (RemoveRange(3, 2)), one level and two coordinates, against three coordinates for the section at 0. For each panel I select the section at 0, put the current cell on the last row, select the section at 500, pump events, and assert the row counts: 3 for raw data, 2 for geometry, 1 for processed data.